When a native PRRO check envelope that is still open (not Consumed or NeedsReview) is upserted again with a new local number, the stored check_local_number stays at its first value. An envelope cleared by a new anchor therefore cannot be renumbered. Open envelopes should take the caller's number, while final ones keep theirs.

Right now UpsertEnvelope's ON CONFLICT(fiscal_job_id) clause never puts check_local_number in its update list, so the first number written sticks for good. The comment there even calls this deliberate. That suited final envelopes, but it also freezes open ones. A Blocked envelope written with no number, then written again as Ready with number 5, still has the old value. The other guarded columns (previous_xml_sha256, state, block_reason) already use a CASE on the stored state in ('Consumed','NeedsReview'). I'll give check_local_number the same CASE. That keeps the stored number for final envelopes and takes excluded.check_local_number otherwise, and it keeps the rule consistent without needing a separate update path. I'll also update the comment.

The test should create an envelope as Blocked with no local number, then upsert it as Ready with CheckLocalNumber 5, and assert that the row for fiscal_job_id 3 reads back 5. A companion check would show that a Consumed envelope keeps its number. Whatever callers depend on the old "never changes" behaviour probably needs a look.